When a report's type defines a scene, its elements are built from the tags, but only "injured", "fire" and "tech" are recognised; every other tag ("dead", "timer", "witness", "deco", "passerby" and so on) turns into a criminal. These scenes should get the same element classes a call's scene gets for each tag.

The constructor walks ofType.scene's child nodes and hands each tag to a private newElement. That helper's comment says it follows ScenarioConversations.loadConversationNew, but it is a partial copy. Only "injured", "fire" and "tech" are mapped, and everything else falls to EventCriminal. So "dead" never becomes EventDead and "timer" never becomes EventTimer. Witnesses and passersby lose their typeName, and passersby lose timeToResolve = 0. "deco" is not a FireJob with work 0, and aliases such as "injuried", "firework", "work" and "suspect" are ignored. The cause is two lists that drifted apart.

I could extend the local copy, but it would drift again. Instead I move the tag-to-element mapping out of loadConversationNew into a public static ScenarioConversations.newElement(type, scene), call it from both places, and delete the private helper. One behaviour changes here: unknown tags now log "unknown type in XML" before falling back to a criminal, which seems acceptable. A test should check that "dead", "timer", "deco" and "passerby" in a type scene produce EventDead, EventTimer, a FireJob with work 0, and an EventCriminal with timeToResolve 0, and that an unknown tag still yields a criminal.